The scripted host can only click objects, so a widget that responds to being pressed and released, not to OnClick, can't be driven from a command script. I want a scripted command that presses and releases a named object, as a finger would.

Today the command loop understands wait, click, type, dump and quit. The click verb looks up the path with FindShown, prints "host: no object" when nothing matches, and otherwise sends OnClick to the target with DontRequireReceiver. Widgets that react in OnPress, probably buttons that act on press or on release, never get that message. So a script can't exercise them. I'll add a press verb. It falls through into the same case as click, so lookup and the missing-object message stay shared. Then it branches on verb. For press it sends OnPress with true, then OnPress with false, which is the pair NGUI delivers to the object under the finger.

I'll keep DontRequireReceiver so a target without a handler is silently ignored, the same as with click. The summary comment that lists the commands needs to name press too. A test should check that a press on a present object reaches OnPress(true) and then OnPress(false), in that order. It should also check that a press on an absent path prints the "no object" line, and that click still sends only OnClick.